When Query is pressed with an invalid sailing date range, the list and paging stay as they were, but the conditions used to fetch later pages are still replaced with the rejected input. Paging on then mixes new conditions into the old results. A refused query should leave those conditions untouched.

The Query handler first commits pending edits with EndCurrentEdit, then clears dsQuery and merges dsFreightQuery1 into it, and only after that calls ValidateQuery. When validation fails, dsFreightList1 and the pager's cache are left alone, but dsQuery already holds the rejected conditions. Because GetData sends dsQuery for every page, moving to another page would fetch rows that match conditions the user never successfully queried, and those rows would sit next to rows from the earlier query.

The simplest fix is to move the copy into dsQuery inside the ValidateQuery branch, next to the list and cache clearing, so all query state changes together or not at all. EndCurrentEdit stays before validation, since the check needs the typed values. A test should run a good query, then enter a different BL number with a begin date after the end date and press Query. It should expect the CM00001 message and check that QUERYCON's BL_NO in dsQuery still holds the earlier value.